On Mono, closing an unchanged resume card with Выход after its contact tab has been shown can fail or wrongly offer "Сохранить изменения?" when the seeker has no birth date. The card should close quietly whether or not a birth date is set.

EmptyTextAsNull walks the card's controls and hooks Parse on every binding, so that an empty string is stored as DBNull instead of being parsed. Mono parses that text, and a number or date column would refuse it. A masked date box, though, never has empty text: with no value it still shows its mask literals. Mono validates every bound box on closing, including the read-only birth date of a seeker who has none. The mask text then reaches the date column, parsing fails, and the card looks changed or will not close.

So in the same Parse handler I also treat the value as DBNull when the control is a MaskedTextBox and IsMaskedTextEmpty says only the mask is showing. That keeps the rule in one place. Editing the box itself or dropping its binding would be narrower fixes, but they would miss other masked date boxes on the card. The test should open resume 1, which has a date, and resume 2 with DATERG set to NULL. For each it selects TabPage2, clicks cmdClose, and expects the form to be disposed without asking to save. Afterwards it restores the date.